The gacha reminder in the game's background thread is unreliable. The reminder state depends only on whichever gacha type is checked last. Each type's check looks at the normal gacha's cost, not its own. The thread also spins with no pause after an exception. The reminder should appear whenever any gacha type is free to pull, and a failing loop should back off instead of retrying immediately.

In the update loop, each of the three gacha types (NORMAL, GOOD, GREAT) whose leftTime is not above zero assigns ifReminder from GetReminderState, so each assignment overwrites the previous one. If GREAT is pullable but NORMAL is not, the reminder ends up false. On top of that, GetReminderState ignores its type parameter and always calls IfNeedGemsToGacha(GachaType.NORMAL), so every type reports the normal gacha's state. I'll pass type through. I'll also OR the results into ifReminder, so any single pullable type turns the reminder on. Types still on a countdown go to UpdateGachaDatas and leave the flag alone. I should check that ifReminder starts as false before these checks, otherwise the OR could keep a stale value.

Separately, the catch block around the thread's work is empty. An exception that keeps recurring therefore makes the loop retry at once. Adding Thread.Sleep(1000) there gives a one-second back-off. A test should set up only GOOD as free while NORMAL and GREAT need gems, and expect the reminder to be true. With all three needing gems, it should be false.